When a site name, measurand or units text in the header contains a non-ASCII character such as "°C" or "Zürich", the header the writer produces no longer lines up with what the reader expects. The fixed-width text fields shift, and every field after them is read wrongly. Such headers should round-trip with their fields in place.

WriteHeader passes each text field to the writer as a char array and then pads it with WriteNulls up to 30, 15 or 10 minus the string's Length. A BinaryWriter encodes a char array through its own encoding, probably UTF-8 by default. A character like ° or ü then becomes two bytes while Length still counts it as one. The padding comes up short, and the following Strategy byte, the date fields, Interval, Range and Offset all land at the wrong offsets. The reader maps these fields one byte per char, so the writer should emit exactly one byte per char.

I could build the writer with a single-byte encoding, but the writer is handed in by the caller, so WriteHeader cannot rely on it. Converting each char to a byte with Convert.ToByte keeps the fix local. A char above 255 will then throw rather than quietly shift the layout. Text longer than its width is still not truncated. A test should write a header whose text fields include a character between 128 and 255 and read it back. It should check that the text and every later field, such as StartDate, Interval and Range, come back unchanged.